In LeggiFirmaRomPRAESIDIA_E_COMPACT, the result of each signature read goes into a local called flag2. It sits next to another local called flag, and neither name says what it holds. Anyone following the model-detection fallback (reading the signature, loading the address map, switching MODELLO and reading again) has to work out what flag2 means each time. Please give that local a name that says it records whether the ROM signature was read. The behaviour must stay exactly as it is. Only readability of this detection routine should improve.

The method calls LeggiFirmaRom up to three times with identical arguments. The first call comes before any model is chosen. The second comes after MODELLO is set to "PRAESIDIA". The third comes after CaricaAddress fails again and the model becomes "PRAESIDIA-MICRO", unless it is already "PRAESIDIA". Each result goes into flag2 and is tested right away with if. Next to it sits flag, which is set to true at the start and probably carries the overall result. Two booleans with nearly the same name make the nested branches hard to follow. A reader has to check each time which one means "the signature read succeeded" and which one means "the whole routine succeeded".

I am renaming flag2 to firmaLetta, Italian for "signature read". That matches LeggiFirmaRom, FirmaRom and the rest of the method's vocabulary. I am reusing the single variable rather than adding one local per attempt. The code treats these attempts as a retry sequence in which only the latest outcome matters, and one reassigned name expresses that. A separate local per attempt would suggest the earlier results are used again later, and nothing in these branches does that.

I am leaving flag alone for now. Renaming it would mean checking every place it is assigned and every return in the parts of the method I am not changing. I would rather handle that on its own once I have read all of it. Every place flag2 is used has to change. That covers the declaration, the two reassignments and the three if tests, and a search of the method should confirm none are left. flag2 is a local, so no other file can refer to it. The calls to LeggiFirmaRom and CaricaAddress stay as they are, in the same order and with the same arguments, including the MappaRam passed by ref.

No behaviour changes, so there is nothing new for a test to prove. The build is the main check. If tests already exist for this method, or if a mocked panel can be set up, they should still cover three cases: detection succeeding on the first signature read; falling back to "PRAESIDIA"; and falling back to "PRAESIDIA-MICRO". Those tests should show the same MODELLO values and return values after the rename as before it.